The test harness can only drive the menus today. Nothing gets a test from the main menu into an actual race, so race behaviour goes untested: the countdown, checkpoints and laps, ranking, driving, and power-ups. Tests should be able to start a race the way a player does, reach the start quickly, and move a kart through the track's gates and laps without repeating that setup in every test.

The abstract Play base class already gives tests StartGame, Click, Frames and Seconds. The new race and kart tests, though, would each need to click through "Jogar!", a difficulty and a character, wait out the countdown, dig the player's kart out of LocalPlayerData.vetPlayers[LocalPlayerData.chId], and find the Largada controller by its GameController tag. I want that in one place. Race will click through the menus exactly as a player does, with defaults of "Médio" and "Mike", so the scene loading and the character setup also get exercised.

Go waits 3.2 seconds, just past the countdown. Kart, Driver and Largada are properties, not cached fields, because each race creates new objects. Pass moves a kart onto each gate in checkpointsArray and runs one frame per gate, so the trigger fires. It does not try to drive the kart there. Laps runs 0 through 3 for each lap, then passes gate 0 once more to close the last lap, and then runs two extra frames so the finish logic settles. The tests should pin down the lap counter, that gates passed out of order are ignored, and that the race is complete and finished after the final lap. The Scenes file also has to register the Level scenes to a Track builder.